The shooting, aiming and lock-on logic in this weapon controller is hard to follow because almost every local is called num, num2, num3, flag, flag2, text or vector. Working out which value is a seat, a weapon id, an angle limit or a bullet id means tracing each one back by hand. Give the locals in these methods names that say what they hold, and tidy a couple of awkward expressions along the way. Nothing the game does may change: angles, bullet ids, charges, network calls and log text must all come out exactly as they do now.

The controller's core paths use throwaway local names throughout. In PlayerShoot, num is the main player's seat and num2 starts as the weapon id. GetRotateAngle has num and num2 as the negated gun-base offsets, num3 as the angle, num4 as the 90-degree limit, and flag and flag2 as the "seat index is 2 or more" tests. The lock-shoot method has gameObject and num for the chosen target and its angle, and target2 for the original locked target's sid. None of this is wrong, but the comments already say things like "the local player on the top row sees the view flipped", and the code does not use those words. Reviewing the clamping branches means keeping a mental table of which number is which.

I'm doing this as a rename only, with no restructuring. GetRotateAngle and GetRotateAngleForKeyBoard repeat the same clamp-to-plus-or-minus-maxAngle block several times. Pulling that into a helper is tempting, but it would turn a readability pass into a logic change in the most sensitive math here. So the names become seat, weaponId, bulletId, direction, offsetX/offsetY, angle, maxAngle, isMainPlayerTopRow/isSeatTopRow, targetObject, targetSid, thunderLine, fishIds and elapsedSeconds, and the control flow stays exactly as written. All of these are locals, so no caller, override or serialized field is affected. Parameter names such as iSeatID and sBulletID stay as they are, because named arguments elsewhere could depend on them.

There are two small expression cleanups. The bet charge in the lock-shoot coroutine and the violent-shot path casts twice, as (double)(-(double)bet_value). Negating after one cast to double gives the same value, so the outer cast can go. In SetBonusFishList the loop copies text into text2 and then concatenates text2. Concatenating fishIds directly gives the same string in the same order, so the log line is byte-for-byte unchanged.

Some spots need care. GetShootDirection returns a Vector2, and the result is stored in a Vector3 at all three call sites. I keep the Vector3 type on direction so the implicit conversion, and the z value it produces, stay the same. In PlayerShoot, weaponId is reassigned from iBulletType or mainPlayer.weapon inside the branch, so the new name covers more than its first meaning. I keep the assignments exactly as they are, because changing them is outside a no-behavior-change pass. That branch should get its own review later. CreateBulletID still runs before the lock branch, so a failed lock still uses a serial number, which the existing comment describes.

Nothing outside this file should need to change, since only private or local identifiers are touched. The compiler should confirm that no old name is left behind or shadowed, for example that angle or seat does not clash with a field or lambda variable in the same scope.

Tests should pin the existing behavior rather than anything new. For GetRotateAngle, they should cover the top-row mirror (the comment's example of 170 becoming 10), clamping at plus and minus 90, and snapping angles in (0, 90) and (-90, 0) when the seat is on the top row and is not the main player's seat. For GetRotateAngleForKeyBoard, they should cover the subtract-then-wrap path for top-row seats and the add path for the others. The AFK accounting should still add 44 for the commented case of 60 with 15.5 left. The bonus-fish log string and the lock-shoot bet charge should match before and after.